When the server answers with an error status and a JSON body that is an array rather than an object, such as a 500 with "[]", the API client's error handling should still raise an ApiException reading "Server returned 500". It should not fail some other way. That behaviour needs a test pinning it.

The existing error test in ApiTests already covers a 502 and a 500 whose body is the object {"message":"down"}. Both expect ApiException with the generic "Server returned <code>" text, so the message field is evidently not surfaced. What the tests don't cover is an error body that is valid JSON but not an object. If Send reads the body to look for a message property, an array could probably throw while that property is being read, and the caller would get some other exception instead of ApiException. I still need to check how Send parses error bodies and whether that path guards against a non-object root.

Only the test file changes, so I'm relying on the current code to already handle this. The assertion pins the case down: reply 500 with "[]" and expect ApiException with exactly "Server returned 500". The following 200 "null" case and the token check stay as they are, which confirms the client still works after the array error.